When the package pack is refreshed with no items, no shop handler, or an empty item list, grid entries from an earlier fill stay on screen next to the default description. The grid should always be cleared on refresh, so stale packages never linger.

The setup method hides samplePack and sets the default description (string 3048). It then returns early when shopItems is null, shopHandler is null, or shopItems.Count is zero. Only after that check does it format string 3047 with the player's level and empty the grid by destroying child 0 until childCount reaches zero. So on the early-return path the previous children are never destroyed, and an empty refresh leaves the old entries visible. The comment at the early return already admits that old grid entries stay.

The fix is to move the clearing loop above the early return, so both paths start from an empty grid. I keep NGUITools.Destroy and its note: the loop only ends because that call detaches the child at once. I also reword the early-return comment, since the grid now ends up empty there, and shopController is still not replaced. A test should fill the grid, refresh with null or empty items, and check that childCount is zero and the text is 3048.